Choosing an account in the products view has two problems. If the user changes or clears the selected account while its products are still loading, the loaded items take the id of whatever is selected when they arrive, or break when nothing is selected. An account with no products should also show an empty list. The loaded products should always keep the id of the account they were loaded for.

Right now the command awaits LoadAccountProductsAsync with _productsViewModel.SelectedAccount.Id. The two projections that fill Products and FilteredProducts then read SelectedAccount.Id again inside their lambdas, and those lambdas run after the await. If the selection moves during the load, the new ProductViewModels get the newer account's id. If the selection is cleared, SelectedAccount is null and the lambda dereferences it. I'll read the id into a local before the await and use that local in both projections. Only the one value needs capturing. I'm leaving the two separate projections alone. They still build separate instances per list, and that is outside this task.

The service side now returns null for an account with no products instead of throwing InvalidProduct. The products check only throws on null, and the service test asserts null for account 103. So I'll coalesce the result with Enumerable.Empty<Product>(), and both collections become empty, not null. The existing products?.Select stays and does no harm. Tests should show that account 103 lists nothing and opens no modal. They should also show that selecting 101 and then clearing the selection still ends with three products in both lists, each with AccountId 101.